When a page in the main window fails to load the first time it is opened, for example because a data source throws or times out, it stays empty for the rest of the session. Going away from the page and coming back does not try again, so the only fix is to restart the app. Visiting a page that has not loaded yet should try the load again. Pages that have loaded successfully should still not reload on every visit.

Right now `ShowPageAsync` makes the matching `*Page` grid visible, collapses the others, and then calls `LoadPageAsync(tag)` only when `shownPages.Add(tag)` returns true. So the set records that a page has been shown, not that its loader succeeded. The tag goes into the set before the load is awaited. If the loader fails, the tag is still marked, and no later visit calls `LoadPageAsync` again.

The state that matters is whether each page actually loaded. I plan to key the decision off the per-page `hasLoaded*` flags (`hasLoadedOverview`, `hasLoadedHardware`, up to `hasLoadedEvents`), read through a `HasLoaded(tag)` switch. It mirrors the existing switch in `LoadPageAsync`, so every tag has both a loader and a flag. The `shownPages` set then has no purpose and can go. I still need to confirm that each `Load*Async` sets its flag only after it succeeds, not at the start. If a loader sets it early, a failure would still block retries. Unknown tags return true, so they never trigger a load. Today they reach the `_ => Task.CompletedTask` arm, so nothing runs for them either way.

One edge case needs a look. A load still in progress leaves its flag false. If the user leaves the page and comes back before it finishes, a second load of the same page could start. I should check how `currentPageLoad` is used and whether the loaders cope with overlapping runs.

Tests should pin down three things. A loader that throws on the first visit runs again on the next visit. A page that loaded successfully does not run its loader on later visits. An unrecognised tag never starts a load.